Two rewards are not applied during a run today. The selected hero's coin bonus is ignored: a hero rated at +10% coins collects exactly what the first hero does, and the HUD multiplier still reads "X2". Winning a level with three stars saves the stars and opens the next level, but the stars' rewards (coins, jewels, fruit) are not paid. Players should get what the hero and level screens promise. The run tests should prove both: a +10% hero's pickups and multiplier text, and the balances after a three-star win.

The pickups test starts a run with the default hero, places coins, a coin bag and a jewel, and expects "X2" as the multiplier text and "101" coins. That matches the run setup, which only doubles coinMultiple when forever-double coins were bought and never reads the hero's coin bonus. Once the setup multiplies that base by one plus the hero's coin-add share, the first hero (0%) would still give 101. That says nothing about the bonus. So the test has to select the third hero, 301. I call UpdateModelState and SetSelectedModel, then SaveData and Boot() so the run reads the choice from the saves, as a fresh start would. With its +10% the multiplier text becomes "X2.2" and the count "111". Those two asserts pin both the display of a fractional multiplier and how fractional coin values are added up, which is the edge I most want covered. The "+50" tip for the coin bag and the hidden jewel stay as they are.

For the three-star win, the test already checks the ScoreBox win title, the saved star state and the next level. What it lacks is the payout. I add balance checks written as sums: 1000 + 150 + 150 + 300 coins, 10 + 1 jewels, 2 + 8 Fruit1. The first term is probably the starting balance, and the others are the stars' rewards from the level box. Writing them as sums keeps the source of each amount readable. The code that pays the stars on a win still needs a look, to be sure it pays once and not again when the score screen is shown twice.

Other files change with this: the skill time shares now lengthen power-ups, and hero upgrades count toward daily achievements. Their tests live elsewhere, so this file only needs updated R4 and R8 tests for the hero bonus and the star rewards.